The pseudo-translate processor is cluttered with casts that do nothing. Examples are casting a CultureInfo LCID to int and casting segmentPair.Target to ISegment before calling OnValidateSegmentOverwrite or reading AllSubItems. These redundant casts hide intent and set off analyzer warnings. The same cleanup is wanted across the automatic-task code so it reads plainly. Behaviour must stay exactly the same.

In the Lcid getter the fallback assigns the en-US culture's LCID through an explicit int cast, but CultureInfo.LCID is already an int. In the segment loop, segmentPair.Target is cast to ISegment three times. It is cast once when passed to OnValidateSegmentOverwrite. It is cast again when counting IText sub-items to skip targets that already have text. It is cast a third time before checking whether the target has any sub-items at all so it can be cleared. The code calls segmentPair.Target.Clear() directly with no cast, which strongly suggests Target already exposes the ISegment members. So the casts only add noise. The fix is to drop them rather than, say, add a typed local. A local would add a name without adding clarity.

The main edge case is overload resolution. If Target were a narrower type or had its own AllSubItems member, removing the cast could change which member binds. I still need to confirm that Target's declared type is ISegment or derives from it, and that OnValidateSegmentOverwrite accepts it. Sibling files get the same treatment: the adapter argument, TranslatableFile settings and language direction, Source.ForEachSubItem, and Scores.Find. No behaviour changes, so a build plus the existing pseudo-translate tests is enough. Those tests should cover that targets with text are still skipped and that non-empty targets are still cleared.